Nothing pins down the start-up housekeeping that runs while the splash screen shows. On launch, keyword links that point at documents no longer in the database should be removed. Job .ini files left behind by the Everdoc virtual printer should also be deleted, and other printers' .ini files must stay. Without a test, a regression here would quietly leave orphaned tags or wipe unrelated files.

Start-up, via EverDocEnvironmentService.Initialize, calls DbDocumentTagsOperations.Cleanup and PrinterHelper.CleanupIniFiles. Neither has a test today. I could test Initialize as a whole, but it probably pulls in far more environment than a unit test wants. So I'll call the two cleanup routines directly and name the entry point in the doc comment, so a reader can trace where they run. Both already take a nullable first argument like the other Db* helpers, so I pass null. CleanupIniFiles takes a folder, which lets me point it at the TempHome root rather than the real spool location.

The test sets things up in a temp home with a DB check. It creates one saved document and one tag, links the tag to that document, and also links it to a Document whose Guid "gone" was never saved. It then writes two .ini files: one with PrinterName=Everdoc under [Distribution] and one naming another printer. After both cleanups, GetDocumentTagsAsDictionary should hold only the real document's Guid. Only other.ini should remain among the *.ini files, which checks that deletion is keyed on the printer name and not on the extension alone. Comparing key sequences assumes at most one entry per document, which holds here.